Test setup across the suites keeps repeating the same copy of a sample file from the data folder into a test directory under a new name, one file per line. That makes each test's arrangement noisy and hard to read. Test setup should be able to say "put these copies of this sample here" in one short statement.

Right now the Folder helper in the Ui module copies song.mp3 into a fresh directory once for each name it is given. Any test that needs a different sample, such as other.mp3 or song.wma, or needs an extra copy added after Folder, writes out File.Copy with Path.Combine(Data, ...) and Path.Combine(dir, ...) itself. In PreviewTests that is three near-identical lines just to drop in a.mp3, b.mp3 and c.mp3. I will pull the loop out of Folder into a public helper that takes the directory, the sample name and a ParamArray of target names. Folder then calls it with song.mp3, so what Folder does stays the same.

I am not widening Folder to take a sample, because the tests also add files to directories that already exist. The sample comes before the ParamArray, so a single name works, and so does several. The copy should behave just as before, including failing if the target already exists. The other call sites to switch over are in TagTests, FileTests and ScanTests. No new test is needed: the existing tests should still pass unchanged, and that shows the refactor keeps the setup the same.